The sync notification connection code is harder to read than it needs to be. A local variable called subscriptionId actually holds the notification URL. FixUrl assigns to its own parameter in the return statement for no reason. The unlink handler keeps an unused local copy of the client id. Tidy these up without changing behaviour, so the next person reading the connection setup is not misled.

In the connection setup, the value read from info.SyncNotificationUrl is stored in a variable named subscriptionId. It is then passed through FixUrl into the HubConnection constructor, so the name suggests an identifier when the value is really a URL. I'll rename it to syncNotificationUrl. FixUrl ends with "return url = url + "2";". The assignment to the parameter is dead, and returning the concatenation directly gives the same result. In the unlink handler, "var ignore = m_ClientId;" is never read. The comparison already uses m_ClientId.ToString() directly, so dropping that line loses nothing.

This is cleanup only. The URL still has one trailing slash trimmed and "2" appended. The guard that creates the connection once when m_Connection is null keeps its meaning, as does the unlink check against this device's license id. The same pass probably fits the nearby files too: clearer names, and a named constant instead of a bare number. No new tests are strictly needed. An existing or quick test that FixUrl turns both "x/" and "x" into "x2" is worth keeping to confirm nothing shifted.